The Tournament and Acceptance pages each carry their own copy of the loading logic: show the busy indicator, show the "empty" message when nothing comes back, and show the error message with a retry button (and log the exception) when a load fails. The copies have already drifted. On the Acceptance page the retry button is not cleared when a new load starts, so after a failure a later empty result can still show a stale retry button. Every page should handle loading, empty and error states the same way, from one place.

The Tournament tab loader handles the indicator inline. It sets ActivityIndicator.IsBusy, clears ShowMessage and IsTryAgainButtonVisible, and runs a switch over the tabs (calendar, cut-offs, detail sheets, hotels, visas, transportation) in which each case fills its section and sets a local hasData. After the switch it shows EmptyMsg as an information message if hasData is false. The catch block shows ErrorMessage as an error with the retry button and sends the exception to PZTelemetryService, and the finally block clears IsBusy. The Acceptance page has the same pattern in a private RunLoad(Func<Task<bool>>). The difference is that its reset line only clears ShowMessage and leaves IsTryAgainButtonVisible as it was.

That difference is the real problem. Duplicated UI-state code drifts, and here it already has. If an Acceptance load fails, the retry button becomes visible. If the next load then comes back empty, the information message appears with that leftover retry button still showing. The Tournament copy clears both flags, so the two pages behave differently for the same situation.

My plan is to move a single RunLoad into the shared framework page base. It will use the Tournament version's reset, which clears both flags. Both pages would then call it. The helper cannot reach a page's named ActivityIndicator field from the base class, so it takes the ActivityStatusGrid as a parameter. Passing the grid explicitly also keeps the option open for a page that has more than one indicator. I could instead make the Acceptance helper protected and have Tournament inherit from the Acceptance page, or copy the fix into both places. The first couples unrelated features. The second keeps the duplication that caused the drift. The base class already holds small shared helpers such as LaunchExternalSite, so it is a natural home.

In the Tournament loader, the switch moves into the lambda and each case returns its own emptiness check instead of assigning hasData and breaking. The default branch, transportation, also returns, so every path returns a bool and the lambda type-checks. The semantics of each check stay the same. For example, the detail sheets case still treats a null Content or null list as empty through the `== true` comparison. Exceptions thrown inside the lambda, such as a null YearFilterSelectedItem, still land in the helper's catch, as they do today in the inline catch.

Some supporting changes follow. The base file needs using directives for System, TALVENOR.Controls and TALVENOR.Models.Enums. It also has to refer to the resources as Features.Localization.Resources, because it lives in the TALVENOR.Framework namespace. The Acceptance page's three call sites pass ActivityIndicator, its private copy goes away, and its Models.Enums using can probably be dropped, since MessageTypes was only used in that helper. I should still check that nothing else on that page needs it. I should also look for other pages with the same inline pattern that could use the helper now.

Tests should pin down four things. A load returning false shows EmptyMsg with InformationMsg and no retry button. A throwing load shows ErrorMessage with ErrorMsg and the retry button, and it reports the exception. IsBusy ends up false in every case. Most importantly, a failed load followed by an empty load leaves IsTryAgainButtonVisible false, which covers the Acceptance regression. On the Tournament side, switching between tabs should keep exactly the current empty and error behavior.